Saved print templates are read back from the local history database, and some stored rows are not clean. A row can be an empty JSON object, unparseable JSON, or an older format with FitToPage and ScalePercent fields. Loading must not crash or mislead. Empty templates should come back with no options, so the settings dialog can say the template is empty. Broken rows should be skipped. Old FitToPage=false rows should keep printing at their saved percentage.

Template loading reads the options JSON of each print_templates row, and the three cases need different handling. An empty object would otherwise deserialize into default PrintOptions and pass silently as a real template, so it has to come back with a null Opt and be counted, since the settings dialog uses that to warn the user. Malformed JSON should not appear in the list at all. A legacy row with FitToPage=false and ScalePercent=80 must map to a custom scale of 80%. Only FitToPage=false rows get percentage scaling. Otherwise an old fit-to-page template would suddenly print at some stale percentage. I still need to confirm that the loader handles each case this way.

To pin this down I want a store test that bypasses the save path and inserts raw rows straight into print_templates in history.db under AppPaths.DataDir. The shell row's JSON is padded with whitespace, so a trim-sensitive check is covered too. The test uses unique names because the database is shared. It asserts that the shell's Opt is null and that the empty-template count is at least one, not exactly one, because other rows may exist. It also asserts that the broken row is absent, and that the legacy row's EffectiveScale is Custom with "80%" as the fifth field of Summary(). At the end it deletes all three rows. Alongside this, a print-model test checks that each per-file override produces a distinct Summary(), because task planning groups jobs by that string.